In WinDialog's MarkClueCollected, the local variable holding the instantiated collected-image container is named cluesCollected2. The name reads like a leftover duplicate of cluesCollected and hides what the object is. It should get a descriptive name so the method is easier to read and maintain. Behavior must not change.

When a clue is collected, MarkClueCollected instantiates imageCollectedPrefab under clues[index].transform. It then instantiates imagePrefab as a child of that new object. The second object is cluesCollected, and it gets its size and sprite set. The parent is called cluesCollected2, which suggests a second copy of the clue image rather than the collected-state frame it really is. Naming it imageCollected ties it to the prefab it comes from and makes the parent–child link clear at a glance.

This is a pure rename of a method-local variable, so only its declaration and its one use as the parent transform change. Nothing outside the method can refer to it. I'm keeping cluesCollected as it is to keep the change minimal, though it could also be clearer. There is no runtime behavior to test. A compile check, plus confirming that the clue image still appears inside the collected frame in the win dialog, is enough.